PlayerPrefData.DebugMgr is now stored as text ("On"/"Off") instead of a boolean, but the debug-panel toggle in ModeSwitch still assigns true/false. It no longer fits the setting. The toggle should write the text values and keep the current on/off mapping.

Right now the toggle resets the tap count and flips s_DebugPanel's active state. It forces the CanvasGroup alpha to 1. Then it sets PlayerPrefData.DebugMgr from the new panel state: false when the panel is now active, true when it is hidden. Alongside the other API moves in this round (the SharpServer.Client rename, the renamed enum values), DebugMgr has probably become a string setting. That would make the boolean assignments a type error.

I want the smallest change. I keep the branch on activeSelf and swap false for "Off" and true for "On", so the stored meaning per branch stays exactly as it is. I also update the comment so it says "Off" instead of false. I still need to check every reader of DebugMgr and make sure each one compares against these exact strings with the same casing. A test should toggle twice and check that the stored value alternates between "Off" and "On", with "Off" stored while the panel is shown.